The T_terminate test can fail to report a verdict when no analog ping is found after the device is detached. In that case the test should clearly fail, with a message that T_terminate could not be measured. That way a missing ping is never silently skipped.

Right now, when psqiphaseptx_two exists, the code fetches the first analog ping from that phase with GetExpectedPacketfromPhase into detachpingmsgpowtr. It then goes straight into the block that measures T_terminate from the end of the EPT packet to that ping. Nothing checks whether the lookup returned null. If no ping follows the detach, that block probably dereferences null. Either way tterminatetest never gets a result and is never added to qITest.

I'll guard the existing measurement block with a null check on detachpingmsgpowtr. I'll add an else branch that sets a description saying T_terminate can't be measured because no analog ping follows detach, marks it FAIL, and adds it through qITest.AddTest. This mirrors how the outer else handles a missing phase. I'm choosing FAIL rather than skipping because a missing ping means the terminate behaviour can't be confirmed. A test should feed a capture with no post-detach analog ping and expect one FAIL entry carrying that description.